The test helper that writes Spot subtitle files keeps its own private copies of the per-subtitle record layouts, for both the code-page and the Unicode variants. These copies duplicate what the control already defines for reading those files. If the control's record layout ever changes, the helper will still write the old layout, and tests will either fail for the wrong reason or pass against files the control no longer reads. The helper should write records using exactly the layouts the control reads, so the two cannot drift apart.

Today the module defines a header structure, plus two private structures, Record and UnicodeRecord. Record holds two 8-character fixed cue strings, a run of Integer fields (Align, Italics, Outline, Row, XOffset, SubtitleLen, CommentsLen) and a Double Colour. UnicodeRecord has the same fields, but the subtitle and comment byte arrays sit inline after their length fields. The writer checks whether codePage is negative. If it is, it fills a UnicodeRecord, sets the two lengths from the Unicode-encoded byte counts and FilePuts it. Otherwise it encodes text and comments with the given code page, FilePuts a Record carrying the lengths, and then writes the bytes one by one.

These structures are hand-kept mirrors of what the control reads. The real layouts already exist in the control's assembly as InteropTest.files.SPOTSUBTITLE and InteropTest.files.SPOTXSUBTITLE. Using those types directly means FilePut serialises whatever layout the reader expects. I could keep the local copies and add a test that compares them field by field. That is more code and still only catches drift after it happens, so I'd rather delete Record and UnicodeRecord and use the control's types. The header structure stays local for now.

For this to work, the control's types have to be reachable from this project, and they need settable members with the same names the object initialisers use: InCue, OutCue, Align, Italics, Outline, Row, Colour, SubtitleLen, CommentsLen, and on the Unicode type SubtitleBytes and CommentBytes. Their field types and VBFixedString attributes also need to match the FilePut layout I was writing. I still need to check that. If the control declares any of them as properties or with different widths, FilePut output changes. I should also confirm that the Unicode type really holds the byte arrays inline, the way UnicodeRecord did, and that both types are accessible rather than Friend. The summary comment at the top should then say we FilePut the control's own record structures.

A test should write a small file in both modes: a negative code page, and a real code page with non-ASCII text and a non-empty comment. It should read the file back through the control and check that cues, flags, colour, text and comments round-trip. It should also check that empty text and empty comments still give zero lengths and nothing is misaligned. Comparing the bytes against a file written before the switch would show the layout is unchanged.